In the setblock screen, the special-block settings dialog (for example, for a command block) runs off the UI thread. Its result reaches the control unreliably. A setting made for one block also stays attached after the user types a different block, so the generated command gets a stale tag. The settings should be applied reliably and should be cleared whenever the block changes.

Right now Button49_Click is async void and calls ShowSetblockSettingDialog through Task.Run. The dialog therefore opens on a pool thread with no message loop tied to the control. Anything it writes back to SetBlockSetting has to go through Invoke, and the handler returns before the user has answered. I'd rather show the dialog modally on the UI thread. Then the setting is already in place when the click handler returns, and no cross-thread marshalling is needed. I'll drop the async, the await and the Task.Run, and call ShowSetblockSettingDialog directly. The dialog's own write-back code probably still needs a look for leftover Invoke calls.

The second problem is in textBox2_TextChanged. It disables CharSettingGroupBox and re-enables it only for blocks that have settings, but it never clears SetBlockSetting. A command block's tag then follows the user onto stone. I'll reset SetBlockSetting.Text to empty and Tag to null on every edit.

The test should answer the real dialog and check the setting text after the click. It should then switch to stone and confirm that the command has no tag and the setting is empty.